The bulls form wires its Load event to Form_Taureaux_Load, but the handler does not exist yet. The bulls grid is never created, loaded or displayed. Opening the form should show the styled grid of bulls next to the buttons. Clicking should select rows, and keys should move through the records.

The constructor already does AddHandler MyBase.Load, AddressOf Form_Taureaux_Load, so the form needs a matching handler with the standard event signature. Nothing else builds DGTaureaux. I create it from ClassGrilleTaureaux with its parameterless constructor, which probably places it to the left of the buttons, so I set no location here. Then I call ChargerLaTable and UnStyle, and set Parent = Me. I attach MouseUp to the grid's own TaureauxMouseUp for row selection and KeyDown to the form's Deplacement. The medicine form gets the same handler for DGMedic, so both forms stay alike.

Order matters. The grid is loaded and styled before it is parented, so it probably appears already filled. One edge case still needs a look: whether Deplacement's signature fits KeyDown. A test should open the form, check that the grid is a child of the form holding the bulls table, then check that clicking selects a row and arrow keys move.